The EditValue method of FolderPathEditor uses cryptic local names: `p` for the project and `ess` for the folder dialog. Anyone maintaining the editor has to work out what those abbreviations mean. The locals should have descriptive names so the method reads clearly. Behaviour must stay exactly as it is.

Right now EditValue gets the DTE from the provider and takes the first project in the solution, storing it in `p`. If that project exists, it opens a FolderProjectDialog held in `ess` with the current string value. When the dialog returns OK, the value becomes its RelativeUrlFolderName. The dialog is disposed, and the value is returned either way. The logic is fine. Only the names are the problem: `p` is terse, and `ess` is unclear and tells the reader nothing about the dialog.

I'll rename `p` to `project` and `ess` to `dialog`, and change nothing else. I considered also switching the explicit Dispose to a using block, since the code invites it, but that changes behaviour when ShowDialog throws, and this task is a pure rename. Both locals are confined to this method, so nothing else needs updating. There is no behaviour change for a test to pin down, so it only needs to build.